SpaceRockControl is harder to read than it should be. The main camera lookup carries a redundant cast on top of an `as Camera` conversion. In the random rock picker, the size class and the chosen sprite number sit in variables called `id` and `res`. In the fade-in logic, the colour copies are called `Light` and `Accu`, and `Light` differs only in case from the local float `light` beside it. I want these cleaned up so the code says what it means, with no change at all to how rocks are picked, sized or lit. The same kind of tidy-up is under way across the other underwater and space scripts.

In `Awake` and again in the reset code, `target` is filled in by finding "Main Camera", fetching its Camera component with `GetComponent(typeof(Camera)) as Camera`, and then wrapping that in an explicit `(Camera)` cast. The outer cast adds nothing, because the `as` expression already has type Camera. If the component were missing, `as` would give null and the cast would just pass that null through. Dropping the cast leaves the result identical in every case, including the null one. In the rock picker, `id` holds a value from `Random.Range(sizeOrSmaller,3)`, so it is 0, 1 or 2. That is a size class: large, medium or small, as the case comments say. `res` holds the sprite index that gets appended to "asteroid_0". I'll call them `sizeClass` and `spriteNumber`; the first lines up with the wording the rock picker in UnderwaterRockControl is getting.

The lighting block is the worst of it. It copies `renderer.material.color` into `Light`, sets `.r` and writes it back, then copies again into `Accu`, sets `.g` and writes it back. `Light` sitting next to the float `light` invites mistakes, and `Accu` is unclear. I'm naming them `redLitColor` and `greenLitColor` after the channel each one sets. I considered merging the two read-modify-write steps into one, but that would rearrange the logic rather than just rename it, so I'm keeping the structure. The two assignments still run in the same order against the material colour, so the colour that ends up on the material is unchanged.

All of these are pure renames or removals of casts that have no effect. The ranges `Range(1,6)`, `Range(2,6)` and `Range(4,6)` stay exactly as they are. So do the `spriteNumber == 1` and `< 4` tests that map a sprite to `rockSize` 0, 1 or 2. The `switch` has no default case, so an out-of-range `sizeOrSmaller` still leaves the sprite number at 0, just as before. I'm not touching that here. None of the renamed identifiers are fields, so nothing in the serialized data or in other scripts refers to them.

A test should confirm that for each value of `sizeOrSmaller` the set of possible sprite names and the resulting `rockSize` match the current behaviour. It should also check that the faded-in colour has equal red and green channels of the same clamped value, with alpha left as it was. Beyond that, the change only needs to compile cleanly.